The host platform enumeration now uses names like Desktop and no longer has Win32NT, so the device detection code no longer builds. Detection should keep its current behaviour on the desktop: a raised detection thread priority, Highest for a device detected before and AboveNormal otherwise, plus the priority changes around each attempt. Every other platform the enumeration can report, such as Unix, Macintosh, Xbox360 or Palm, should also get a working detection thread rather than being skipped.

The switch on TorveLin.Platform.HostPlatformID that builds DetectionThread lists PocketPC, Smartphone and Win32NT, and its own comment admits that any other value leaves DetectionThread as it was. With the new enum, Platform maps Windows NT and anything unrecognised to Desktop, and it can also return Win32S, WindowsCE, Xbox360, Unix and Macintosh. So Win32NT no longer resolves, and on those extra platforms the code would probably go on to use a null thread or a stale one from an earlier run. I rename the desktop case to Desktop in the construction switch and in the two switches inside the detection procedure that set the current thread's priority. One of those sets Highest and the other sets Lowest.

For the unlisted platforms, I give the Smartphone case a default label instead of adding a separate case for each new value. That plain path, creating the thread without touching its priority, is the right fallback, and it stays correct if the enum grows later. I also update the comment so it no longer says other values are left alone. The two priority switches inside the procedure need no default, because only the desktop should change priority there. A test should check that a non-desktop platform gets a fresh thread at default priority, and that Desktop gets Highest or AboveNormal depending on IsPreviouslyDetected. Platform reads Environment.OSVersion directly, so covering the non-desktop paths probably needs some way to substitute the platform value.